In the database connection dialog, accepting with neither the remote nor the local database option selected goes straight on to check the connection. It should instead give the same "select a database option" prompt that Test Connection gives and leave the dialog open. Separately, the connection-failed error form is never disposed.

The accept handler sets the wait cursor and calls checkConnection() right away. It never looks at whether radioButtonRemoteDatabase or radioButtonLocalDatabase is checked, so with neither selected it runs a test that cannot mean anything. Test Connection already asks the user to pick an option in this state. Before checkConnection(), I will check that neither radio button is checked. If so, I reset the cursor first so the message box does not appear with the wait cursor, show the same MessageBoxInformation prompt, set DialogResult to None so the form stays open, and return. Returning inside the try is fine, though whatever finally or cleanup follows still needs a look.

In displayConnectionError, the DatabaseConnectionFailedForm is opened with ShowDialog and then dropped. A modal form is not disposed when it closes, so I wrap it in a using block. A test should cover both cases: accepting with no option selected shows the prompt and keeps the dialog open, and accepting with an option selected still goes on to checkConnection as before.